In the DynScale dialog, the flag that controls whether the chosen scaling method is saved on close is a private bool named `xx`. The name gives no hint of what it means, so a reader has to trace the OK, Cancel and close handlers to work it out. It should get a descriptive name, and the dialog's behaviour should not change.

The dialog holds a private bool `xx`. The constructor sets it to false, and so does the Cancel handler before it closes. The OK path sets it to true only after every child passes validation, then closes. The close handler checks it, and when it is true it writes methodComboBox.SelectedIndex to Properties.Settings.Default.DynScaleMethodIndex and saves. So the flag really means "the user confirmed with OK". The comments already say this, but the name doesn't. I'm renaming it to `accepted`, which reads naturally in the close check and in each assignment. I'm keeping it a plain field rather than moving to DialogResult, because that would change how the form is closed and reach past this cleanup.

This is a pure rename. There are five places to change: the declaration, the constructor, the OK branch, the Cancel handler and the close check. Nothing else in the file should still use `xx`. The field is private, so no other file can depend on it. No logic changes. A quick check should pin down that OK saves the method index, while Cancel and the close from Load keep the stored value.